A local variable in the device-information display code has a misleading name. The handler that fills in device type, firmware version, hardware revision, mode, ports, long address and the modulation options from a received System_Information_G3 message calls that message `sysinfo_request`. The object is the device's reply, not a request, so readers can misread which way the data flows. I'd like the variable renamed to describe what it holds. This belongs with the other naming and wording cleanups in the codebase. Nothing the user sees and nothing the code does should change.

Today, when a message arrives and is not handled by the earlier branch, the code casts it to System_Information_G3. If the cast succeeds, it uses the object to populate the form. It sets label_DeviceType from the Type field. It reverses Firmware_Version and formats it into label_FW_Version. It shows HardwareRevision as "pre Rev. D" for zero and as a character otherwise. It finds the combo box slot for Mode, sets the host and diag port checkboxes from DataPort and DiagPort, fills the long address mask, and sets TMR, plus COH when that box is visible. Every one of those reads goes through a local named `sysinfo_request`.

The problem is only the name. The object is the system information the device reports, which is the answer to a request. Calling it a request makes the block look like it builds something outgoing. That clashes with the `msg as ...` cast it comes from. I want a short name that says what the value is, so I'll use `sysInfo`. It matches the camel-case style of fields nearby such as `_deviceMode` and `_longAddress`. It is also shorter, which helps the long SetEnumCheck lines and the FormatArray line.

I considered a more thorough restructuring. One option is to pull the form-filling into its own method that takes the typed message. Another is to fix things the comments point out, such as Array.Reverse changing the message's own Firmware_Version array in place. I'm keeping this to a pure rename. It belongs with the other naming cleanups, such as `msgIdInery` becoming `idAndFlags` in the socket read loop and the "S-Recorder" wording becoming "S-record" in the SREC doc comment. Mixing a behaviour change into a rename would make both harder to review. The in-place reversal stays exactly as it is now and deserves its own look separately.

The main risk in a rename is a name clash. Before committing to `sysInfo`, I need to check that no field, property or other local in this method or class already uses that name. C# is case-sensitive, so something like `SysInfo` would not collide. A same-case field would be shadowed, though, and that is confusing even if it compiles. I also need every use inside the block renamed, not just the declaration and the null check. Any leftover `sysinfo_request` would fail to compile, so the build catches that. Within this block, the variable is read for Type, Firmware_Version, HardwareRevision, Mode, DataPort, DiagPort, LongAddress.Data, TMR and COH.

I'm touching nothing outside this block for the rename itself. The message type, its field names, the helpers FormatArray and SetEnumCheck, and the form controls keep their names. The comments inside the block describe behaviour rather than the variable, so they stay accurate without edits. The other files in this cleanup are independent renames and need no coordination with this one.

For verification, the build passing is the strongest check, because a missed occurrence cannot compile. Beyond that, a test or manual run should feed the same System_Information_G3 message as before and confirm the form shows identical results. That covers the device type label, the dotted firmware string with leading zeros trimmed, "pre Rev. D" for a zero revision and "Rev. D" for 68, the same combo box slot for the mode, the same port checkbox states, and an unchanged long address text so AddressDataChanged stays false until the user edits.